In the good-answer branch of Cepochki, the sound playlist is held in a variable named `letters`, but it holds sound names: a crystal effect, a praise clip and the spoken word. The misleading name makes the feedback code harder to read and maintain, so it should say what it holds. Behaviour must not change.

On a correct answer, Cepochki builds `word` from the `size_str` and `items` config lists. It stops the running `playcoroutine` and builds an ArrayList of three sound paths: "crystal", "Cepochki/good1" and "Cepochki/" + word. That list goes to PlaySoundList with a 0.5f delay and RestartBy(1.0f). The local is called `letters`, which suggests characters of the word, not audio clips. The fix is to rename the local to `sounds` and update its single use in the PlaySoundList call. The same naming cleanup goes through sibling scenes: Cepochki1's `prefab` is really a Texture2D, and Pari's `order` is really an icon.

I am leaving the odd `new ArrayList(2)` capacity alone, since it only sets an initial size and the collection initializer still adds all three items. The `Substring(2)` throw for short names, which the comment already notes, also stays. Both are outside a rename. No test needs new assertions. The good-answer sound order and timing should play exactly as before, and the scene should still compile.